After a save reaches CompleteSession, the remaining steps have no single owner. Those steps are the full reload or fast refresh chosen by the post-save plan, the optional HTML export, the project marker and the final database persist. Nothing runs them in the order that ProjectSaveUseCaseStage declares, reports each stage, and makes sure a failed HTML export does not stop the marker and the final persist. I want one component that runs these steps in that order for the coordinator that ran the save. It should report a failed export back to the caller instead of aborting.

Today ProjectSaveUseCase carries the save as far as CompleteSession on an IProjectSaveCoordinator, and the completion types already exist. ProjectSaveCompletionResult carries the plan, the target context, whether HTML was exported, any export failure and a FinalDatabasePersisted flag. What is missing is the thing that runs the tail. The stages ReloadingProject, RefreshingInterface, ExportingHtml, SavingProjectMarker and FinalizingDatabase are defined, but no piece of code walks through them after the session completes. So the ordering depends on whichever caller stitches the steps together.

I'll write a ProjectSaveCompletionCoordinator that takes the IProjectSaveCoordinator in its constructor and rejects Nothing. PersistFinal only makes sense on the same coordinator whose CompleteSession already ran, so I won't build a new coordinator or accept an arbitrary one. The caller hands over the exact instance it used for the save. ProjectLifecycleFacade gets a small CreateSaveCompletionCoordinator factory, matching how it builds the save coordinator and use case.

Execute builds the plan with ProjectPostSavePlanService from request.PostSavePlanRequest and reads TargetContext from the coordinator. Then it runs either RunFullReload or RunFastRefresh, never both, based on plan.RunFullReload. Before each stage I call Checkpoint and then StageChanged on the use-case callbacks, the same order the save stages use. A missing saveCallbacks becomes an empty instance, so the null-conditional invokes simply do nothing. Every completion callback is optional for the same reason. The HTML export runs only when request.ExportHtml is set. Its exception is caught and stored, and htmlExported is true only if the invoke returned normally. I deliberately catch nothing else. A failing reload, refresh or marker write, or a failing PersistFinal, must still surface, because swallowing it would hide a broken save. A Checkpoint that throws, probably for cancellation, also stops the sequence before that stage starts. That seems right, though it does mean a cancel after the export can skip the marker and the final persist. The diagnostic scope is passed through to PersistFinal unchanged.

The result is built with the four-argument constructor: plan, context, exported flag and failure. I still need to check how that constructor sets FinalDatabasePersisted. We only reach that line after PersistFinal has returned without throwing.

A test should drive the real use case through CompleteSession and then run completion with an ExportHtml callback that throws. It should assert the call order persist, session, refresh, marker with the target folder, persist. It should check that the reload branch is not taken for a plan that asks for no reload. It should check that the stage list contains RefreshingInterface, ExportingHtml, SavingProjectMarker and FinalizingDatabase in order. Finally, the result should report htmlExported false and the same exception instance.